The background sync loop stops for good as soon as one cycle throws, for example when the settings file is corrupt. The failure should instead show up in the service's error and status, and syncing should retry later. Stopping the service must still end the loop cleanly.

Right now each pass of the loop calls `_settingsService.LoadAsync` and `SyncCurrentProjectAsync` with nothing around them. Any exception, such as a JSON parse failure from an unreadable `agent.settings.json`, escapes the loop and kills the background task silently. After that nothing syncs again, and nobody sees why. I'll wrap the load and the sync in a try block. The interval starts at one minute and is only replaced once settings load, so a failed load still waits a minute and can't spin. The existing clamp stays in place.

Generic exceptions set `LastError` to the message and `LastStatus` to "Erro ao sincronizar.". `OperationCanceledException` has to be caught first and break out, so `StopAsync` still ends the loop instead of cancellation being logged as an error. The test should write a corrupt settings file, start the service, wait until `LastError` is set, stop it, and check both the error and the status text.